The DeleteApplication conversion in the V4_11 sequence-setup converter still builds and accepts the 4.11 message types. The sibling converters for other versions (V1_3, V4_2, V5_0, V5_3) are being moved onto the shared 5.2 message library. This converter should join them so that the caller handling delete-application works against one message shape. It should produce the 5.2 AppReqExtDeleteApplication request and accept the 5.2 AppResExtDeleteApplication response. The field mapping and behaviour should stay as they are.

Today ToReqMessage in the V4_11 Convert namespace returns MessageSetup4_11Library.IF.AppReqExtDeleteApplicationNS.AppReqExtDeleteApplication. It constructs that same type as ret, then fills it through CopyTo using the ExtOption table, with true as the first argument for the request direction. ToResSdkIF takes the 4.11 AppResExtDeleteApplication and maps it back into ResDeleteApplication with the same row layout. The other version converters are now being pointed at MessageSetup5_2Library, so this one is the outlier. Whatever calls these converters probably expects the 5.2 types.

The smallest correct fix is to retarget the types only. The return type, the constructed object and the ToResSdkIF parameter type all move to the MessageSetup5_2Library equivalents. The ExtOption table and the CopyTo direction flags stay untouched. CopyTo works by path strings such as AppReqExtDeleteApplication.ApplicationRegistration, and the class names are the same in 5.2, so the paths should still resolve. I still need to confirm that the 5.2 classes expose the same ApplicationRegistration member and that it has a compatible type. Otherwise the copy could silently skip the field. I would rather not add a 4.11-to-5.2 adapter. The sibling converters simply swap namespaces, and staying consistent with them matters more.

Any call site that passes a 4.11 response object into ToResSdkIF, or stores the result of ToReqMessage as a 4.11 type, also has to change. The project may need a reference to MessageSetup5_2Library if it lacks one. A test should check two things: that ToReqMessage returns the 5.2 request with ApplicationRegistration copied from the input, and that ToResSdkIF maps a 5.2 response's ApplicationRegistration back into ResDeleteApplication.